The shelter, hut, house and tanning crafting panels are supposed to require a burin for bone crafts and a bone needle for stitching. Today those requirements are never read from the player's inventory when resources are counted, and the test scene just hard-codes them as met, so nothing checks that the refusal messages ever appear. Also, a clothing attempt the shelter refuses still leaves its hide selected, and that stale hide can affect the next unrelated craft. The requirements should follow what is actually carried, and a refused craft should leave no trace behind.

Right now the shelter, hut and house panels each have a `_hasBurin` flag, and the shelter and tanning panels have a `_hasNeedle` flag. The scene builder the tests use sets every one of them to true. The inventory's resource counters (`_countResources_WoodShelter`, `_countResources_WoodHut`, `_countResources_WoodHouse` and the hide counter) refresh wood and hide counts but never touch these flags. Nothing ties the tool requirement to inventory, so the refusal paths that the panels guard are never exercised.

My fix is to have each counter set the flags at the same point it refreshes its counts. For the burin I match any inventory slot whose item name contains "Burin". That way a burin made from any stone counts, and I don't have to list every stone. I put this in a small private `_hasBurin` helper on the inventory so the three wood counters share it. The needle is a single named item, so `countResource("Bone Needle") > 0` is enough. It goes in both branches of the hide counter: the tanning branch, which returns early, and the shelter branch. Then I stop forcing the flags to true in the scene builder, because they now come from inventory.

Once the needle check can actually fail, a second problem shows up. In the shelter's hide-selection handler, `_selectedHide` is assigned inside the loop that finds the clicked hide, which runs before the needle check. A refused clothing attempt therefore leaves `_selectedHide` set. The next craft, a plain string for example, probably picks it up and treats the hide as part of its job. I move the assignment down to where the product name is built and the crafting bar starts, so the hide is only remembered once the craft is really going ahead. Clearing `_selectedHide` on every refusal path would also work, but it would need a reset on each early return. Assigning late is a single change.

For the tests, the existing happy paths now need the tools in the starting inventory. D05 Shelter and D07 House get a Flint Burin, and D08 Tanning gets a Bone Needle. In D05 I pull the clothing step into a reusable action. I run it once before the recipe loop, while the starting inventory still has no needle, and assert the error text "Requires a needle to stich clothing". The same action stays in the recipe list, so the later successful clothing craft still runs. Because the refused attempt comes right before the string recipe, the loop's own checks on the string craft probably show whether a stale hide leaked into it.

D06 Hut becomes two phases. The first starts with only 2 Walnut Wood and 1 Bones. It keeps the existing "Requires 3x wood to craft a fishing basket" assertion and adds that preparing the harpoon hook without a burin gives "Requires a burin to craft a Harpoon Bone Hook". It then asserts that nothing is crafting and that the walnut is still 2. The second phase restarts with the real materials plus a Flint Burin, and takes the skill-experience baseline there so the expected total of 125 + 185 + 195 + 145 + 215 is unchanged. The old final walnut assertion moves into the first phase, since the second inventory has no walnut.

Edge cases I want covered: a refusal must not consume materials or start the crafting bar, which is why the first hut phase checks `_crafting` and the walnut count. The burin match is by name substring, so any item whose name contains "Burin" counts. That is intended for stone variants, but it is worth keeping in mind for naming. The tests should pin down the exact refusal messages, that the flags follow inventory instead of being preset, and that a refused clothing attempt leaves no hide selected.